The hint tests never check that restoring hints from the pause menu's settings brings them back. The money hint stays quiet after it is first shown, but nothing covers it returning on the next purchase after a restore. The tomato purchase also calls the box-of-stuff button's Click method directly instead of clicking it the way a player would.

Today BuyATomato opens the box of stuff, calls Click on the product_100 GUIBoxOfStuffButton, then runs Hands.Step before the alt-click puts the tomato down. That bypasses the actual UI button. It also leaves the hint test ending with only the check that a second purchase keeps OpeningFrameNumber unchanged. I want the purchase to go through the button's own Button via the shared Click helper, as the other tests now do, so the explicit Hands.Step goes with it. The helper probably steps a frame itself, which still needs a look.

Then I extend the test. I click the counter, cancel to bring up the pause menu, and click Settings, RestoreHintorial, CloseSettings and Resume by name. After another tomato purchase, OpeningFrameNumber must be greater than the remembered frame. A strict comparison pins down that the hint really reopened. If it only stayed the same, that would mean the restore had no effect. The name-based Click overload has to find those buttons, so their names matter.